The "sale orders packed and not invoiced" report (GetSaleOrderPackedandnotInvoicedReport on PackDetailBLL) has no regression coverage. Nothing checks that it lists only packed lines of orders not yet invoiced, with the packing number, order number, party name, pack number, item code and quantity filled in. The existing pack number list test also relies on a "NONE" party branch that its setup never creates, so its outcome depends on leftover data. I want both tests to build the reference data they need and to fix the report's expected output.

The pack detail tests start from a shared fixture. PackingBLLTests.SetUp() and PackingBLLTests.Packed() leave packing data in place: pack numbers in TPACKNUMBER and pack lines in TPACKDETAIL. Each test then adjusts rows with TestDatabase.Execute and calls the business method through Program.Run with a JSON criteria string. The GetPackNumberList test marks pack number 5 as LOOSE and asks for PACKED entries with FifoTag 0. Its setup never inserts a party branch. The list query probably resolves a party branch, with -1 meaning "none", so the result depends on whether an MPARTYBRANCH row with id -1 happens to exist already. I plan to delete and then reinsert that row (-1, 'NONE', 'None') inside the test. Deleting first lets the insert run on every rerun without a key clash.

GetSaleOrderPackedandnotInvoicedReport has no test at all. As far as I can tell, it walks from pack lines to sale order lines, then to the order header and the party, and it drops pack numbers that are already invoiced. That is the behaviour I want to fix in place. The fixture has no sale order data, so the test has to create it. I will add party 1611 ("C-9", "Asha Rao"), header 1611 with number SO/00012, and one detail line 16111 for item and SKU 1601 with quantity 30. Each of these rows is deleted by id before it is inserted, so reruns stay clean.

I then point pack details 1 and 2 at order line 16111. Pack detail 3 gets DOCUMENTDETAILID 16119, and I make sure no order line with that id exists. That covers a pack line whose order line is missing, which should drop out rather than fail or show up with empty fields. Finally I set pack number 5 to the status 'invoiced' in lower case. That row should be excluded, and the lower case also tests whether the status comparison ignores case. If the report only matches 'INVOICED', this test will show it, and I will need to check how the query compares the status.

The call passes "0" and "10" as what look like paging arguments, then criteria with ReportType set to "0". I deserialize the result into a list of SaleOrderPackedandnotInvoicedReportDTO. I expect exactly one row: "PKG/00007 SO/00012 Asha Rao BX-1 YARN 10", with the quantity cast to int for the comparison. The packing number, pack number and item code come from the packing fixture, so I still need to confirm against PackingBLLTests.Packed() that BX-1, YARN, PKG/00007 and a quantity of 10 belong to whichever of pack details 1 and 2 sits outside pack number 5.

I join the fields into one string per row and compare the whole list. That checks the number of rows and every displayed field in a single assertion, and the failure message shows exactly what the report returned. Asserting each field separately would miss extra rows unless I also checked the count.

No production code changes here. The tests only describe what the report and the list should return from data they set up themselves. If the new test fails, the report query is the place to look next.